The utility helpers and their callers are cluttered in ways that make them harder to read than they need to be. Several methods store a result in a temporary only to return it on the next line. The dictionary accessors cast the same object twice more after already holding the cast result. The time and input singletons are reached through the fully spelled-out generic base type instead of the class itself. I want these spots tidied so they read plainly, with no change in what any method returns, logs or throws.

Today the helper class has a few patterns that add noise without adding meaning. f_position, isEditor and GetStreamingAssetsPath each assign a value to a local and then return that local. The MD5 helper declares hashString as an empty string and overwrites it immediately with the BitConverter result, so the first assignment is dead. The objectExtension accessors (getString, getFloat, getInt, getObject) already do `t as Dictionary<string, object>` into dict and check it for null, but then cast t again twice inside the branch instead of using dict. todayStr reaches the clock through DorroRix.MonoSingletonBase<OSTimeManager>.instance.UTCNow.

None of this is a bug. It is cleanup, and the aim is to keep behaviour identical. Returning expressions directly and dropping the dead initializer do not change any value. Using dict in the accessors is equivalent to the repeated casts, because dict is non-null exactly when t is a Dictionary<string, object>. If t is not one, the guard already keeps the code out of that branch. The missing-key path keeps its Debug.LogError message and its fallback values (null, 0f, 0, null). A stored null value still makes ToString throw, just as it does now. isEditor still returns false unconditionally, and I am leaving that alone.

For the singleton access I write OSTimeManager.instance rather than repeating the generic base. This is shorter, and it reads as "the OSTimeManager instance", which is what the call means. It only compiles if OSTimeManager derives from the generic singleton base with itself as the type argument, so that the inherited static instance is reachable through the derived name. That is probably the case, but I still need to confirm it. If OSTimeManager declares its own static instance that hides the base one, the call would bind to that member instead, and I would need to check that it returns the same object. I considered keeping the long form for explicitness. Mixing both styles across files seems worse than settling on one.

The same spelling appears elsewhere, so it should change consistently. In the cache utility, initCache, needRefreshCache and resetCache read OSTimeManager's UTCNow the long way. needRefreshCache also parses the stored string into a temp long before calling FromBinary, and that can be folded into one expression. The control toggle reads and sets the input mode via MonoSingletonBase<OS_ControlInput>.instance, which becomes OS_ControlInput.instance under the same inheritance assumption. I should search the project for any other uses of the long form so the style ends up uniform.

Since the behaviour must not move, tests should pin down the existing outputs. The MD5 helper should return the same lowercase hex string for a known input. todayStr should format the OSTimeManager UTC time as yyyy-MM-dd. The accessors should return the stored value or parse it for a present key, log and return the fallback for a missing key, and go to their non-dictionary path when given something else. needRefreshCache should return true once after the stored expiry passes, then false until the next interval.